The `Encrypt` and `Decrypt` helpers in `CryptingHelper` take a byte array named `password`. That name is misleading, because the value is only the optional additional entropy passed to DPAPI and not a secret key. Callers can misread what they are supplying. The parameter should be named for what it really is.

Both `Encrypt` and `Decrypt` forward their `password` argument straight into `ProtectedData.Protect` and `ProtectedData.Unprotect` as the optional entropy argument. DPAPI derives the actual protection from the user or machine context given by `DataProtectionScope`. The extra bytes only have to match between the protect and unprotect calls. Calling them a password suggests they are the key, which they are not. I am renaming the parameter to `entropy` in both methods and updating the two call sites inside them. The behaviour stays identical: empty input still gives null from `Encrypt`, and a null or empty array still gives `string.Empty` from `Decrypt`.

Positional callers are unaffected. Any caller that uses the named argument `password:` would stop compiling, so I still need to search the solution for that. No test needs new behaviour. An existing round-trip test with matching entropy should keep passing unchanged.